The model cannot yet round-trip two pieces of release data. An application version has no publish date, and the binary files that belong to a version (their content and whether they are zipped) cannot be stored or navigated from the version. Both are needed for the back-office release records.

Separately, a context built with its own backend configuration keeps that configuration's runtime settings and backend info instead of the shared one. Looking up a missing key can then fail instead of returning Nothing, and backend info can differ between contexts. Every opened context should run under the shared backend configuration.

Today the round-trip test builds an ApplicationVersion with only FK_Application and Version, so the mapping probably has no publish date column and no entity for version files. I want PublishDate to round-trip exactly. I use a value with whole seconds so the test does not depend on the column's sub-second precision. I also want an ApplicationVersionFile with FileContent and IsZipped, reachable through an ApplicationVersionFiles collection on the version. The file row is added after the version has been saved, so its FK_ApplicationVersion is already a real key. It has no SaveChanges of its own and goes in with the company's SaveChanges. The test reads it back with Single() and compares the bytes by value.

The second problem is how a ContextManagerModel opens when it is given its own BackendConfiguration. It probably uses that object as it is, so its runtime flags win over the shared configuration that ContextManagerModel.GetBackendConfiguration(Nothing) returns. One option is to copy selected settings from the shared configuration into the passed one, but that means picking flags one by one, and BackendInfo would still be a separate instance. I would rather make the shared backend configuration the one in force whenever a context opens, so metadata and runtime behaviour match across contexts. Whether the constructor argument is still needed for anything else, such as its connection, needs a look.

The new test should pin this behaviour down. It builds an own configuration from the shared Backend and ProviderName with ReturnNullForRowNotFound set to False. Before constructing, it sets ConnectionStringContextManager through a throwaway model so the shared connection is in place. It then asserts two things. A lookup of a missing Company key returns Nothing, which only happens if the shared runtime setting applies. The context's BackendInfo is the same instance as the shared one, not just an equal copy.